The collision code in NpcTriggerBroadL compares the car's jump status against `JumpStatus.None`. The rest of the codebase treats `JumpStatus.Common` as the normal grounded state. This check should use the same state, so left-flank hits decide "jumping or not" the same way as every other collision handler.

Right now the left broad trigger has two checks. It destroys the NPC outright when the player is weaving, in QTE, on a tortuous section, or has `curJumpStatus != CarControl.JumpStatus.None`. It also bombs this NPC when another AINPC has a non-`None` jump status. The right-side and tail triggers, the massacre manager and the car-swap code all compare against `CarControl.JumpStatus.Common`, so `Common` is the resting value to use. If `None` is not a member of the enum, this file probably fails to compile. I'm only changing the member name, not the condition logic. The `!=` test and the `AINPC` type check stay as they are.

Other references to the old names need a look across the project. Stray `None`/`Idle`/`Up` comparisons on jump, airplane and dynamite status should line up with `Common`/`Wait` as the sibling files do. A test should pin two cases. A grounded player at `Common` who touches the left flank gets the normal HP-exchange path. A jumping player or jumping AINPC triggers the bomb/die path.